The startup tests for incentive credits and collected push rewards check that the payout sound plays by looking only at the most recent one-shot clip. Once other sounds can play in the same flow, that check breaks. The tests should confirm the payout sound played at all, whatever its order.

Today both startup tests assert that OneShots.LastOneShot.name is "PayoutSound". One runs after the Incentives_ReceivedCredits log check and the credits check. The other runs after a push reward is collected. That assertion only holds if nothing else plays a one-shot after the payout. Dialogs now seem to carry their own cues: GenericTextDialog has an AchievementSound that plays depending on its arguments. So a dialog or other cue shown during startup can probably land after the payout sound, and the test then fails even though the payout played correctly.

I'd rather not pin an exact order or count here. That would tie these startup tests to unrelated UI sounds. Instead I check the full list of played clips, OneShots.OneShotClips, with Assert.Contains on the clip name. That needs the OneShots stub to record every clip, not just the last one, which still needs a look. The test should pin down that the payout sound fires once credits or push rewards are granted. Strict ordering belongs in focused tests such as DailyBonusTests, which asserts the count and the last clip.